In the received-items alert, rows with different item types do not line up. Every row is meant to use the height of the tallest icon in the list, but that height is measured from the wrong thing. The list-item component has also changed, so the window-sizing code in the alert no longer matches it. Each row's icon should end up as tall as the tallest icon. The alert and multi-item windows should still be sized from the first row's name width.

While it fills the grid, `GUI_TownB_GetItem` takes the largest `item.itemSizeY` across the rows. It then writes that value back into each row as `iconSizeY`. So it measures one quantity and assigns another. If `itemSizeY` is the whole row's height, every icon gets stretched to the row's height, not to the tallest icon's. I want to measure and assign the same thing. On the list item, `iconSizeY` now reads and writes `sprIcon.height`. I can use it for both the read and the write, so the maximum is an icon height and it goes back onto the icons. I am not adding a second height field.

The list item's API has also moved. The code assigns `itemMaxW` to `nameMaxWidth`, and that target becomes `setNumDefault`. The name is unclear, so I still need to check what that member does with the value before `updateWidth()`. `itemNameWidth` is probably no longer an int, so both places that use it cast it. One is the rule of first-row name width plus 200 with a floor of 720. The other is the multi-item window, at name width plus 10, with anchors at -viewX/2 - 5 and viewX/2 - 5. The cast drops any fractional part, which is fine for pixel widths. A test should use mixed item types with different icon heights. It should check that every row's icon height equals the largest one, that the view width obeys the 720 minimum, and that the GACHA and JEWEL_SHOP window width and anchors follow the first row's name width.